The compile-configuration checks no longer build against the current SyviNia device library and the plug-in's shared helper code. The interface-type enum now uses `IT_`-prefixed members. The shared `CommonClass` and the host's `SystemInstances` are static classes, not namespaces. This file still uses the old enum names, old imports and old port types. Until it compiles again, no "device not supported on this port" errors reach the user when compiling a configuration. The port labels in those messages ("MODBUS", "CAN", "ModbusTCP", "EtherCAT", "EtherNet/IP") and the Modbus master-count limit must behave as before.

This file holds the per-bus compile checks. One switch turns a `BusInterfaceType` into a plain label. A second one, `GetPortName(BusInterfaceType, interfaceIndex, ports)`, builds a label with an index suffix, such as "MODBUS Com" plus the index. When a device sits on a port that does not support it, the code creates a `ConfigCompileMessage` with `Severity.Error`. That message carries the offending port's `Guid`. There is also a count of fixed ports (`dynamicSymbolEnum == noDynamic`), taken before a Modbus-only branch that uses it to limit how many masters are allowed.

The code no longer matches the libraries it uses. `InterfaceType` no longer has `MODBUS`, `CAN`, `ModbusTCP`, `EtherCAT` or `EtherNetIP`. The same concepts are now `IT_COM`, `IT_CAN`, `IT_ETHERNET`, `IT_ETHERCAT` and `IT_ETHERNETIP`. The callers that build these compile objects already assign the new names, for example `IT_COM` for `ModbusCompile` and `IT_ETHERNET` for `ModbusTCPCompile`. So this file has to match them. `CommonClass` is now a `public static class` under `DeviceConfigurationEditor.Controller`, so a `using` of it as a namespace is wrong. Nothing in this file seems to need it, so I drop that import rather than turning it into a `using static`. I import `SystemInstances` with `using static` instead, the same way the sibling files do.

I rename the enum cases and keep the display strings exactly as they are. The compile messages users see therefore stay unchanged. `IT_COM` still prints "MODBUS" and `IT_ETHERNET` still prints "ModbusTCP". I could have taken the chance to rename the labels to fit the new enum names, but that would change what users see and is a separate decision. The Modbus master-limit branch now tests `BusInterfaceType == InterfaceType.IT_COM`. This matches the type `ModbusCompile` is given, so the limit still applies only to Modbus serial.

Two smaller fixes come with this. Both "device not supported" paths currently do `ports[index] as CommunicationPort` (and the same on `portsElect[index]`) and then read `.Guid`. The list elements probably expose `Guid` directly now. The `as` cast also hides a failure: on a type mismatch it gives null, and `db.Guid` would then throw. Using the element directly removes that risk. The `foreach` over `interFacePort.ports` names its type as `PLCDeviceInfoFile.Port`, which depends on how a partial namespace resolves. I write it as `SyviNia.PLCDeviceInfoFile.Port` so the type resolves without depending on which `using` directives are in scope.

For edge cases, any interface type outside the five cases, including `IT_NULL`, still falls to `default` and returns an empty string. That matches the caller skipping `IT_NULL`. Other files used other old spellings (`ModBus`, `Modbus`, `ModBusTCP`, `EthNetIP`, `CANopen`), and the `DeviceBusType` members were renamed as well. Those files already have the same treatment, and I still need to check that no reference to the old names is left anywhere in the project.

A test should check the labels. Each of the five `IT_` values should give its old label from the plain switch, and the same label plus the index from `GetPortName`. An unmapped value should give an empty string. It should also confirm that the master-count branch runs for `IT_COM` and not for the other types. Finally, an unsupported device should produce an error message whose guid is the guid of the port at that index.